The login window's click handler is harder to read than it should be. It creates temporary variables that are used only once: user objects built only to be assigned to the helper, a message string passed on in the next line, and a main-window variable used only to show it. It also calls `ToString()` on values that are already strings. I want this handler tidied so that each step reads as one direct statement. The login behaviour must stay exactly as it is: the same users get the same admin flag, the same saved parameters and the same windows.

In `btnLogin_Click` there are two ways to log in. The first compares the typed name and password with the `Login2UserName` and `Login2Password` app settings. The second sends a command built by `CommandHelper.CheckPassword` over a socket and reads the reply. On every success path the handler builds a `UserEntity` in a local (`u` or `u1`), assigns it to `helper.CurrentUser` on the next line, and never uses the local again. The reply is stored in `msg` only so it can be handed to `CommandHelper2.ReceiptMessageConverter`. The main window is stored in `main` only so `Show()` can be called on it. The command is built from `tbUserName.Text.ToString()` and `pbPassword.Password.ToString()`, and both of those are already strings.

None of this is a bug. It is noise that makes the near-identical dispatcher blocks longer and harder to compare. The outer `UserEntity u;` is declared at the top of the method even though only one branch uses it.

The obvious next step would be to fold the two dispatcher lambdas into one shared method. They differ only in `IsAdmin` and in which reply value selects them. I am leaving that for now. This pass should be purely mechanical, with no change in structure, so it is easy to review as behaviour-neutral. So I assign the initializer straight to `helper.CurrentUser`, pass `args.Data.ToString()` inline, call `new MainWindow().Show()`, and drop the redundant `ToString()` calls. The same tidy-up fits the parameter-saving code that builds the SQL updates. There, the single-use `tempArr` can go inline. The variable for the `LastPassword` update is misleadingly named after the user name and should be named for the password instead.

A few edge cases need checking. An object initializer assigned to a property still builds the object completely before the setter runs, so `CurrentUser` is never seen half-filled. Dropping `ToString()` would only matter if `Text` or `Password` could be null. In that case the old code would throw and the new code would pass null on. These WPF properties probably never return null, but that is worth a quick look. `args.Data` keeps its `ToString()` because its type is not necessarily a string. The order inside each lambda stays the same: set the user, save the password if the box is checked, call `UseChange`, show the main window, then close this window and `logining`.

A test, or a manual run, should confirm three things for each path. The settings-based login sets an admin user with the typed name and password. The reply matching `MessageDic7` sets `IsAdmin` to true, and the other success reply sets it to false. In every case the main window opens and both the login window and the progress window close.